When every configured session window is invalid, the settings summary still shows the "只在 … 开仓" fragment with nothing between the words. The summary should leave that fragment out in this case, so that it never shows an empty or misleading trading-hours restriction.

The summary builder joins its parts with " · ". For the session part it checks only that the raw SessionWindows list has entries. It then joins whatever ValidWindows returns. If ValidWindows drops every entry, the join is an empty string and the user sees "只在  开仓". The cause is that the guard tests the raw list, not the filtered one. The fix is to run ValidWindows once, bind the result, and add the fragment only when that result has a Count above zero. I could fall back to text such as "no valid windows". But the other parts of this summary only appear when a setting is actually in effect. Whether the trading code also ignores invalid windows still needs a look. If it does, leaving the fragment out matches what really happens.

A null SessionWindows and an empty list both still skip the fragment. A list with some valid and some invalid entries still lists only the valid ones. Binding the filtered result also avoids calling ValidWindows twice. Tests should cover three cases. A list where every window is invalid gives no "只在" text. A mixed list shows only the valid windows. A null list leaves the rest of the summary unchanged.